The URL-building code in CKTopologyResource (RelativeURL, AbsolutURL, GetFolders, GetFiles) is hard to read because of throwaway variables. They copy a value into a temporary and then use the temporary once, and one variable is declared and never needed. This makes the path-joining logic look more complicated than it is and slows review. I want these members simplified so that each path is built directly from the variable being grown. The URLs they return, and the relative URIs they pass to the parent, must not change in any way.

In RelativeURL the getter walks up from `this` through Parent until it hits a CKRepository. At each step it prepends `currentres.URI` to `forward`, first copying `forward` into `temp` and then testing and concatenating `temp`. It also holds `workingresource = this` only so it can read `workingresource.URI` in the "SPS2003" branch. AbsolutURL has a `url` local that is reassigned from `uri` on every loop pass and used only in `currentres._uri + "/" + url`. The FileSystem/CorrelateFiles branch copies `uri` into `s` before checking for a trailing backslash. GetFolders and GetFiles each copy `relativeuri` into `reluri` before prepending `Name + "/"`.

None of these copies protect anything. In each case the right-hand side is evaluated before the assignment, so `x = a + "/" + x` reads the old value of `x`, just as reading the copy would. Nothing else reads the copy between its creation and its single use. `workingresource` is never reassigned, so it is always `this`, and `URI` alone means the same thing. I'll inline every one of them and remove the dead declarations.

I considered a larger restructure, such as sharing a helper between RelativeURL and AbsolutURL because both walk Parent chains. I'm leaving that out. This should be a behavior-preserving cleanup, and merging the two walks would risk changing the empty-string handling or the repo-type switch. Related cleanups in other classes, such as an empty for-initializer and redundant `as object` casts, follow the same spirit. They need no coordination with this file.

The edge cases to keep are these. The first segment in RelativeURL must get no leading slash, which the `forward == ""` check still handles. The trailing-backslash check in AbsolutURL must still avoid a doubled separator. The SPS2003 case must still return the resource's own URI rather than the built path. Tests should cover RelativeURL for a resource nested two or three levels under repositories of each type, and for a resource with no repository ancestor. They should also check AbsolutURL for FileSystem roots with and without a trailing backslash, and that GetFolders and GetFiles pass the parent the same `Name/…` string as before.